The RC spread footing, RC column and RC beam pages refer to control access modes by their own names, but the shared access enum in REX.Controls.Common has no members with those names. Their code therefore cannot compile against the common controls. The shared enum should accept those names and map each one to the existing ReadOnly or Hidden behaviour.

The access enum in REX.Controls.Common already carries aliases for earlier modules. The tie joint, for example, maps LeaveBackColor, REMEMBER and OD_Keep to ReadOnly and OD_Clear to Hidden. Each alias is just another name for an existing value. The RC spread footing, RC column and RC beam pages use their own spellings, such as REX_UCBox_SelectValue, EOD_ReadOnly, DisableObject, BACKGROUND and oa_Clear. None of these exist yet, so those pages cannot build.

I'll keep the existing pattern: one commented line per module, with every name equal to ReadOnly or Hidden. That way no new behaviour appears, and a switch over the enum never meets an unknown value. Wrappers or per-module translation functions would scatter the mapping across many places, which the existing alias lines avoid. I need to check that every name is unique within the enum. Undefined now maps to ReadOnly here, while the unit enum maps its own Undefined to Other_Text, which is fine because they are separate types. The same kind of aliasing is needed in the sibling enums for control type, rounding, validity and units. A test should pin down that each new name compares equal to its intended base value: the clearing and erasing names (SetDefaultValue, Erase, oa_Clear) should equal Hidden and the rest ReadOnly.